With a small iteration budget, SimulatedAnnealingV3 takes zero steps per temperature level and so does no search at all. Any non-zero budget should give at least one step per level, while a zero budget still does nothing.

Today MetropolisCalls is the budget divided by the number of temperature levels, which is log(MinTemperature/MaxTemperature)/log(CoolingRatio), rounded to the nearest integer. At the defaults that is about 877 levels. Any budget below about half of that rounds to 0, so the solver walks the whole cooling schedule without ever calling Metropolis. The existing comment says this happens below the level count, but the rounding actually moves the cutoff to about half of it. I plan to clamp the result to a floor of 1 whenever iterations is positive, and keep 0 for a zero budget, using Math.Max with Math.Min(iterations, 1). I prefer this to switching to a ceiling because it leaves every existing per-level count unchanged for larger budgets. For example, 10000 iterations still gives 11.

With one call per level, a small budget probably runs out before the cooling ends. The budget check in the loop still needs a look to confirm it stops there. SimulatedAnnealing uses the same formula, so it needs the same clamp and a corrected comment. A test should run V3 with 400 iterations on DeJong1 and check that the run actually improves. A single run can wander off, so it should try several runs and require that at least one ends with Min below Max.